Looking up a scrip by symbol does not work when no scrip code is given. The lookup filters only on series and the code, so a symbol-only request either matches the wrong instrument or returns several candidates. When a caller supplies a symbol and leaves the code empty, the lookup should narrow the result to that symbol's scrip, so that forms show the correct instrument details.

The lookup builds a filter string with placeholders {n} that index into strColumns. Today index 1 is Series and index 2 is Token, while index 3 is an empty string, so no placeholder can name the symbol column. The filter gets a series clause, unless the series is empty, "SPREAD", "COM", or starts with "FUT" or "OPT". It then gets a clause for umc if one is given. The symbol parameter never reaches the filter, so a symbol-only call matches too broadly. I will put "ShortName" in slot 3 and add a {3} clause with the escaped symbol through EscapeLiteral. It is joined with " AND " when a series clause already exists, and it stands alone otherwise. I will update the index comment to cover slots 1 to 3.

The symbol clause applies only when umc is null or blank. Callers that pass a code appear to put the scrip code in symbol, and filtering ShortName on that value would wrongly exclude the row. Tests should cover four cases: a symbol only, a symbol with a filtering series (an AND of both), a symbol with a skipped series such as a FUT-prefixed one (the symbol clause alone), and a symbol with umc set (no ShortName clause). A quote in the symbol should be escaped. Some callers probably read other field names from the result, such as COMPANYNAME, TICKSIZE and LOTSIZE, and I still need to check them.